The image helpers in Module1 are hard to read and maintain. The shared bitmap encoder that the BMP and DIB entry points call has a meaningless short name. The scan-kind enum misspells its single-plane member. Many small functions assign a temporary only to return it on the next line. The arithmetic is cluttered with casts that change nothing. I want these helpers cleaned up so that their intent is obvious, while every computed size, palette length, colour value and rotated dimension stays exactly the same as today.

Today the BMP and DIB entry points (HR_EncodeRGBToBmp, HR_EncodeRawToBmp, HR_EncodeRawToDIB) all forward to a helper called ast. From its body in the other file, it writes a header and palette, then converts pixels to grey or BGR. The name says nothing about that. ScanTypeOf returns PixelType_Scan_Signal for everything that is not Bayer or a packed mono/YUV format, and "Signal" is clearly a typo for "Single". EncodeLengthWithHeader, PaletteSize, RowBytesByPixelType and ScanTypeOf each declare a result local, assign it in every branch and immediately return it. The float helpers widen to double and narrow back around operations where that widening has no effect.

I am going to rename the encoder to EncodeBitmap and the enum member to PixelType_Scan_Single. Both renames have to happen in the other files too: the encoder's definition and the tPixelScanType declaration. Anything else in the project that names PixelType_Scan_Signal or ast still needs a look, and those uses must move in the same step or the build breaks. The class summary currently says the helpers were moved "unchanged". That stops being true, so the wording gets adjusted. The ScanTypeOf summary also gets the corrected member name.

The result locals I replace with direct returns. That is purely structural: each switch case and the fall-through default keep the same value.

The casts need more care, because this is where a cleanup could quietly change numbers. I only drop casts whose removal cannot change a result:
- fabsf and fabs can use the float overload of Math.Abs, since taking an absolute value is exact in either width. NaN and negative zero come out the same.
- Widening a float to double is exact. So passing a float to Math.Sin or Math.Cos, and multiplying a float angle by the double pi constant, already happens in double without the explicit cast.
- Comparing two floats directly gives the same answer as comparing their widened doubles.
- Assigning an int half-dimension to a float is the same conversion with or without the cast.
- In YuvToRgb, the byte operands already promote to int.

The corner arithmetic in the rotated-size routine is different. Expressions like (double)fHalfHeight * (double)sin and (float)((double)x4 - (double)x1) deliberately multiply or subtract in double and then round to float. If I drop those casts, the work would happen in float instead, which can shift a span by a rounding step. Those stay as they are.

Some edge cases must keep behaving exactly as now:
- The truncated pi constant still makes 90 and 180 degrees land near zero rather than on it.
- The +0.5 rounding before the int cast is only correct for non-negative spans.
- The width padding expression is left untouched.
- In YuvToRgb, the clamping through sbyte still writes the intended unsigned byte.
- With u and v at 128, blue comes out equal to y.

A test should pin down the outputs rather than the structure:
- PaletteSize for 1, 4, 8 and another depth.
- RowBytesByPixelType for a packed, a 16-bit and a default format, including an odd width such as 5 giving 7.
- ScanTypeOf for one Bayer, one packed and one plain format.
- EncodeLengthWithHeader with and without the header.
- YuvToRgb at neutral chroma and at values that clamp high and low.
- fabsf on negative values and negative zero.
- Rotated width and height for several angles, including 0, 90 and 180, compared against values captured from the current code before the edit.